Opening a missing, non-XML or wrong-rooted session file, or saving into a missing folder, should fail with a user-friendly exception. For opening that is SitzungÖffnenAusnahme, for saving SitzungSpeichernAusnahme. Either exception carries the report with the collected warnings and errors, so callers can show the failure with its details. Today the open and save paths don't surface failures consistently.

Right now SitzungÖffnenAusnahme derives straight from System.ApplicationException. It keeps its own report field and exposes it through a Report property. The save side needs the same thing in SitzungSpeichernAusnahme, and the shared session handling should turn any caught exception into a user-facing one without knowing whether it is opening or saving. So I give the reader and the writer a common base exception, SitzungBehandelnAusnahme, which owns the report. I also add an overridable GetAusnahme(innerException). Here the reader returns a new SitzungÖffnenAusnahme(Report, innerException), and the writer returns a SitzungSpeichernAusnahme. The base handler probably calls this hook and throws the result.

SitzungÖffnenAusnahme drops its own field and property and passes the report, message and inner exception to the new base constructor. Report stays reachable by inheritance, so existing callers still compile. Tests should check that a missing file, plain text and a foreign root element each throw with exactly one error in Report. The inner message should name the file. The outer message should be German under de-DE.